Several places in the codebase copy a value into a local variable only to pass it on or assign it on the very next line. In the statistics results code, the code/name filter text is handled this way. Inline these so the code reads directly, with no change in behaviour.

In the statistics-loading routine, `CodNomAe` is declared as an empty string and then immediately overwritten with `txtCodNomAe.Text`. After that it is used only once, as the last argument to `getDataSetResultEstadisticaV2Gzip`. The variable adds nothing. The empty initial value is never read, and nothing else touches the variable between the assignment and the call. Passing `txtCodNomAe.Text` directly gives the same argument and drops two lines of noise. By contrast, the `valorCombo1..3` locals stay, because they guard against a null `SelectedValue`, which is real logic.

The same single-use temporary pattern shows up elsewhere: in `SetLabel`, in the item loop of the tasa combo, and in the row lookup that sets `base.SelectedItem`. It makes sense to clean these up in the same pass, and probably a few more that still need a look. No test should change behaviour. Any existing coverage of the statistics filter, with and without text in `txtCodNomAe`, should still pass with the same value reaching the web service.